The weekly dashboard's product performance row repeats, by hand, the fields and row reading of the product mix row it mirrors. The two can drift apart: a new column or a type fix in one misses the other. The dashboard row should read exactly like a product mix row.

Today WeeklyDashboardProductPerformance declares its own SalesItemID, ItemCode, Description, Quantity, NetSales, GrossSales and MixPercent. Its DataRow constructor reads each one with ReadField. That is a copy of what ProductMixByEntityByDate already represents. Keeping two hand-written readers in step is the actual problem. I'll make the class inherit ProductMixByEntityByDate and pass the row to MyBase.New(row). I'm doing the same for the DM report data and the lease status classes in this pass. A shared interface or a mapping helper would still leave duplicated property lists, so inheritance is the smaller change.

The includeLinkedObjectData argument is not passed to the base. I need to check whether the base constructor has such a parameter and whether any caller depends on it. I also need to confirm that the base reads every removed column under the same names and with compatible types, for example Quantity as Double and MixPercent as Double. Any extra columns the base expects must exist in the dashboard query's result, or ReadField's behaviour on missing columns must be acceptable. A test should build a DataRow with the dashboard columns and check that each inherited property is filled.